Sprite flipping has its flag names backwards: asking a tile for a horizontal flip reverses its row order, and asking for a vertical flip mirrors each row. FlipHorizontal should mirror left to right and FlipVertical should turn the tile upside down. The flags should keep matching the attribute bits 0x40 and 0x80.

In PatternTile.Flip, the branch that reverses the bit order of all 16 bytes (mirroring each row) runs when FlipVertical is set. The branch that swaps bytes 0-7 end for end, then bytes 8-15 (reversing the rows of each plane), runs for FlipHorizontal. In the SpriteFlags enum, FlipVertical is 0x40 and FlipHorizontal is 0x80, and its summary describes this swapped meaning. So the bits behave correctly, with 0x40 mirroring and 0x80 reversing rows, but the names describe the opposite.

Swapping only the enum values would leave Flip doing the wrong thing for each name. Swapping only the checks here would make bit 0x40 reverse rows. So I swap both. FlipHorizontal becomes 0x40 and gates the mirroring, and FlipVertical becomes 0x80 and gates the row swap. Raw attribute bytes cast to SpriteFlags then behave exactly as before. Passing both flags still applies both transforms. The enum's summary comment needs updating too. Any callers that use the flag names probably need a look. A test should start from a tile with only pixel (0, 0) set, then check that a horizontal flip moves it to (7, 0) and a vertical flip moves it to (0, 7).